The test scene base class has the "add a component, then fill its placeholders" step written twice: once in the generic `Add<T>` and once inside `Pirate`, which adds a script given as a runtime `Type`. I want that step in one place so every script added by a test goes through the same setup, whether the type is known at compile time or only at runtime.

Right now `Add<T>` calls `obj.AddComponent<T>()` and then `EngineHost.FillPlaceholders`. `Pirate(Type)` can't use it because it only has a `Type`, so it calls `AddComponent(pirateScript)` and `FillPlaceholders` by hand. If the setup ever grows, the two paths could drift apart. I'll add a non-generic overload that takes a `GameObject` and a `Type` and returns `MonoBehaviour`. `Add<T>` becomes a cast over it, and `Pirate` calls it with `Make("pirate")`. It doesn't touch instance state, so I'll make it static, which lets other static helpers use it too.

The cast in `Add<T>` is safe because `AddComponent(typeof(T))` gives back a `T`. Passing a `Type` that isn't a `MonoBehaviour` probably behaves the same as before, but I should check how `AddComponent(Type)` handles that. Behavior shouldn't change, so the existing scene tests, such as the rating flow that drives the pirate through the Yes/No alerts, should still pass. A test should check that a pirate created from a runtime type comes back with its placeholders filled.